A fresh database has no product group, so nothing can be filed under a group until someone creates one by hand. New installs should come with a default group, and a reset that clears data should bring it back. The tests that build their own group 1 need to follow this.

The subgroup form test currently inserts two groups itself, code 1 'ابزار' and code 2 'رنگ'. It then expects the combo box to list both, with 'رنگ' selected at index 1. Once the schema script gives PGROUP its installer row (code 1, 'گروه پیشفرض'), inserting code 1 again would probably clash with that row. So I drop that insert, keep the code 2 insert, and expect the list to read the default group then 'رنگ'. The selected index stays 1, so the test still checks that the passed group is preselected.

The script line has to be INSERT OR IGNORE. DatabaseStructure's Insert pattern only matches plain INSERT INTO, so PGROUP is not counted as a settings table and is cleared with the data. A separate pattern that also accepts OR IGNORE re-runs the row when the first records are restored. Tests elsewhere must stop assuming PGROUP starts empty or holds a single row, and the reset test should check that PGROUP returns to exactly the default row.